The delineation run ignores the configuration file the user picked: the engine is always handed an empty file name, so the chosen settings never reach it. The run should pass along the selected file, and naming a temporary file should not leave stray files in the temp folder.

Right now the run handler works out sFilename, probably from the user's configuration choice, and otherwise falls back to a temp name. It then calls _engine.Process with a hard-coded empty string, and a comment states that the first argument is always empty. So whatever sFilename holds is thrown away. The fix is to pass sFilename as the first argument and drop that comment. The fallback also needs work. GetTempFileName creates a real zero-byte .tmp file, and the code then only rewrites the string to end in .txt. That leaves the .tmp file behind on every run, and Replace would also change any ".tmp" that appears earlier in the path. Combining GetTempPath with a fresh Guid plus ".txt" gives a unique name without touching the disk. The engine never had a .txt file created for it before either, so nothing it relies on is lost.

Other tools in this area use the same temp-name pattern, so I'll make the same fix there. A test should digitize a polygon, load a config file, click btnRun, and assert that the DelineationEngine.Process log line ends with that file's path.